Charting code reaches the application context through several differently named accessors on AppHost.AppContext2: Current(), GetCurrent() and GetUiContext(). All of them reach the same theme and font settings. The inconsistency makes the code harder to read and search, and it invites doubt about whether the accessors return different contexts. We want every theme and font lookup in charting, including the chart tests, to go through one accessor with a single canonical name.

Today the volume profile renderer's ThemeChanged calls AppHost.AppContext2.Current() seven times. Five calls read FontColor, MaxValueColor, NegativeColor, PositiveColor and the chart font. The other two pick between the right and left date-range colours for dateRangeRenderer.RangeSeries.Color, depending on Docking. Other charting code calls the same thing by other names. The price indicator renderer uses GetCurrent(), and the scrollbar uses GetUiContext() in one place and Current() in another. The problem is the naming, not the behaviour. I am settling on GetInstance() as the one name, since it describes a single shared context.

In this method I only swap the accessor and leave the logic alone. The base.ThemeChanged() call, the null check on dateRangeRenderer and the Docking == DockStyle.Right choice all stay. I could cache the context or its Colors in a local, as the chart control already does with Theme theme. I keep the edit mechanical so the rename is easy to review. Note that a second accessor, GetFonts(), and GetFontSettings() in the price indicator field initializers, also differ, but that is a separate naming question. I leave the calls after the accessor untouched.

The same rename has to land everywhere the old names appear. That covers the chart control, the scrollbar, the price indicator renderer and the chart tests. I also need to check whether any callers remain, and whether the old accessors are still needed at all. A test should confirm that the theme colours read through GetInstance() match what painting uses. The existing VWAP and volume colour pixel-count tests already cover this once they switch to the new accessor.